When the screen fader fades to white, the colour snaps to white straight away and only the alpha eases in. The white itself is also specified with 0–255 values where Unity expects 0–1. The fade should blend every colour channel smoothly from the current colour to the target over the requested duration.

Right now FaderOn(true, …) asks FadeImage for new Color(255f, 255f, 255f, 1f). Unity's Color uses a 0–1 range, so those channels are far out of range. FadeImage also only records the starting alpha. On every frame it builds a colour from the target's r, g and b and eases only the alpha with Mathf.SmoothStep. The hue therefore jumps to the target on the first frame. The existing test even asserts that red equals 255, which locks in the wrong scale.

I'll pass 1f for each channel, store the whole starting Color, and SmoothStep each of r, g, b and a from that colour toward the target using the same t. I don't want a separate Color.Lerp, because SmoothStep keeps the easing already used for alpha. The early yield break and the loop bound are unchanged. The test should check that halfway through the 1-second fade, red is strictly between the endpoints, and that after the full duration it is 1. It should also still check that the object is inactive.